The Access data provider code uses throwaway local names that say nothing about what they hold. In the news paging method, the string that may carry a "top N" clause is called `cont`. In the product-class insert method, the scalar from the sibling max-order query is called `o`, and the value handed back from the insert is `overValue`. Readers have to trace each use to learn what these are. I want these locals renamed so their purpose is plain at a glance. Behaviour, SQL text and return values must stay exactly the same. This is part of a readability pass over the provider classes.

In the news paging code, a string starts empty. When `showCount` is non-zero it becomes `string.Format("top {0} ", showCount)`, and it is then passed into `Constant.NewsInfo_BASIC_PAGE_FIELDS` to build `pager.Fields`. The name `cont` hides all of this, so I'll call it `topClause`, which matches the comment above it. In the product-class insert, `o` holds the result of `ExecuteScalar` on `QUERY_PRODUCTCLASS_MAX_ORDER + info.ParentID`. The method checks it for null, DBNull and numeric before computing `orderID`, so `maxOrder` is the honest name.

The third local, `overValue`, is filled by `DbHelper.ExecuteNonQuery(out ..., ...)` and returned straight to the caller. The name hints at some overflow or leftover value. Since the method returns it as the insert's result, it is probably the new row's id, so `newClassId` reads better. I should confirm in `DbHelper` that this out parameter really is the inserted id and not a row count before I commit to the name. If it turns out to be a count, a neutral name such as `result` fits better.

A smaller wrapper or helper is tempting, but this is purely a rename. I'll leave the nested null, DBNull and IsNumericValue checks alone, and the default of 1 for `orderID` stays as is. The other provider files are getting the same treatment (`array`, `tmp`, `flag` and so on), so I'll keep the naming style consistent with them.

Nothing outside these methods refers to these locals, so no callers need to change. A compile plus the existing behaviour is the check. If tests exist, they should pin down three things:
- `showCount` of 0 yields no top clause, and 5 yields "top 5 ".
- A new class with no siblings gets order 1, and one whose siblings' maximum is 4 gets 5.
- The insert returns the same value as before.